RemoteHostClient refers to ITokenGenerator through a redundant ClientCommon alias for its own RemoteNodeClient namespace. That makes the code harder to read and suggests the type lives somewhere else. The class should use the type by its plain name with no change in behaviour.

RemoteHostClient sits in the RemoteNodeClient namespace, yet the file declares a using alias, ClientCommon, that maps back to RemoteNodeClient. It then qualifies ITokenGenerator with it, both on the _authTokenGenerator field and on the constructor parameter. Because the class is already inside that namespace, ITokenGenerator resolves without any qualifier. The alias only adds noise and hints at a separate "common" assembly that doesn't exist here.

I'm removing the alias and using the bare ITokenGenerator name. I'm not fully qualifying it, because that would just move the same noise around. There is no ambiguity risk: another imported namespace, such as DraroVia.Common.Log, DraroVia.Utils or the RENVITEC models, might also define an ITokenGenerator. Even if one does, the type in the enclosing RemoteNodeClient namespace takes precedence over types brought in by the file-level using directives, so the unqualified name still binds to the same type. Nothing else in this file should use ClientCommon, and since the type doesn't change, callers are unaffected. A clean build plus the existing tests that construct RemoteHostClient with a token generator are enough to confirm it.